When the reference PLL briefly reports the VCXO as unlocked while it is being configured, SetExternalReference does not return once the lock settles. Instead it keeps waiting until the 2 s timeout. A momentary unlock should only restart the lock timing, so configuration completes quickly and the module still ends up locked.

In the wideband loop of ConfigurePLL, a latched VcxoUnlocked event, a brief unlock in the status register, or a pending external-frequency check all call lockTime.Reset(). Reset stops the stopwatch as well as zeroing it, so after one unlock ElapsedMilliseconds stays at 0. The condition lockTime.ElapsedMilliseconds < 50 then never clears, and the loop spins until watch passes 2000 ms. The narrowband loop calls Reset on an unlock in the same way and probably has the same lock-duration check. Switching both calls to Restart() zeroes the timer and keeps it running, which is what "time the lock again from here" means. Restructuring the loops is not needed.

The test should produce exactly one brief unlock in each loop. I hook writes to the event register to clear the written bits and record the PllMode field. It should take the values 4 and 8 for the two bands. On the first write that clears VcxoUnlocked in each mode, reads of the status register report VcxoUnlocked. The test then checks that SetExternalReference returns within 1000 ms, that both modes were seen, and that the module is still Locked.